The link-account popup can crash. If Link or Cancel is tapped a second time before the popup finishes closing, or Cancel follows Link, it throws. Tapping Link when the app picker has no selection, for example because the app list is empty, also throws. Extra taps should be harmlessly ignored, and Link with nothing selected should do nothing rather than crash.

Both handlers finish by calling taskCompletionSource.SetResult and then PopupNavigation.Instance.PopAsync(true). SetResult throws once the task is already completed. Any further tap on either button while the pop animation runs therefore raises an exception. The existing comments even note this. The link handler also casts pkrApps.SelectedItem to clsApps and reads AppName straight away. SelectedItem is null when the list is empty, because the constructor's index-0 selection has nothing to select, so that read fails.

I'll switch both handlers to TrySetResult and return early when it reports false. Only the first tap resolves the task and pops the popup, and I avoid a second PopAsync. I prefer this to disabling the buttons or adding a bool flag, because the completion source already tracks whether a result has been set. In the link handler, a null selectedItem returns before selectedApp is built, so the task stays pending and the popup stays open. That matches how the empty-field check already just returns. I'll reword the comments to match. Tests should cover a double Link, a Cancel after Link, and Link with an empty picker. None should throw, and the awaited result should be the first one set.